Placement blocking judges blockers by relation cases that no longer match how the shape comparison reports its results. Blockers that lie apart from the drawn outline, or only share edges or corners with it, should never block it or turn red. Only crossing or containing blockers should.

In the blocker loop, for each blocker whose placementDestination is in blockingDestination, I call blocker.shape.RelationWithPolygon(shape.mutablePoints) and switch on the result. Equal and IsInside are skipped, Contains returns closed, and the remaining relations go on to the pairwise edge test, which turns the first crossing blocker red and blocks. The relation vocabulary the code now relies on is Intersects, Contains, Overlaps and DoNotIntersects. FastShape.IntersectsWith treats shapes that only share edges or corners as not intersecting. Under the current skip cases, a blocker that only touches the outline probably falls through to the edge test and can block, and a disjoint one goes through a pointless edge test.

So I skip Overlaps and DoNotIntersects and rewrite the comment to match. I keep Contains and the pairwise edge test as they are, so every relation other than Overlaps, DoNotIntersects and Contains reaches the edge loop. I still need to check two cases in RelationBetweenPolygons: which value an identical blocker gets, and which value a blocker inside the outline gets, given the argument order. Tests should cover four blockers: a disjoint one, an edge-sharing one, a containing one against open and closed outlines, and a crossing one that turns red.